The effects code in this file repeats numbers that belong to other places. The cluster burst hard-codes three shells and a six-float offset buffer. Several sprite rotations convert degrees with a private hand-typed constant instead of the engine's own. If the shell count for a cluster burst ever changes, this file's buffer and counts fall out of step with the scatter code and nothing warns about it. The conversion constant is also duplicated across the strike effects. The cluster burst should follow the scatter code's count, and rotations should use the standard conversion. What the player sees should not change.

Today the cluster burst path fills a static `Scatter` array of six floats. It calls `ClusterScatter.Offsets` with a count of 3, then passes the same 3 to `StrikeFx.ClusterBurst`. The six and the two threes are three literals that only agree by hand. The array holds x and z offsets for each shell, so its length has to be twice the count. Someone who bumps one number and not the others gets either an out-of-range write inside `Offsets` or shells that are never drawn. The shell count belongs with the scatter logic, which seeds from the summoner, throw id and impact so every peer scatters alike. So the count should live in `ClusterScatter`, and this file should read it from there.

I'm going to use `ClusterScatter.Sparklets` as that single count. The buffer is sized `Sparklets * 2`, and both calls pass `Sparklets`. I prefer this to keeping a local constant in this file. A local constant would still be a second source of truth, and `Offsets` and `ClusterBurst` both depend on the count. `ClusterScatter.Sparklets` probably needs to be defined with the value 3 so behaviour stays put. I still need to check whether it exists already and what it equals. Because `Scatter` is a static readonly field, its size is fixed at type initialisation. A compile-time constant keeps that simple.

The second half is the `Deg` constant in `StrikeEffects`: 0.01745329, documented as degrees to radians. It drives the flare spin, the spark's jittered turn and the per-puff turn in the lingering clouds. The cloud code reaches it as `StrikeEffects.Deg`. Unity already has `Mathf.Deg2Rad`. Keeping a hand-typed copy invites drift, and `StrikeFx` carries its own identical copy too. I'll drop the constant and use `Mathf.Deg2Rad` at all three call sites. Once the constant is gone, nothing else in this file should reference `StrikeEffects.Deg`. I'll search the project to be sure no other class used it.

On edge cases, `Mathf.Deg2Rad` differs from 0.01745329 only in the last digits of a float. The rotations are purely cosmetic and computed per frame from age, so that difference is invisible. None of these rotation values go over the network, so peers can't disagree because of them. The cluster scatter is the part that has to match across peers. Its seed and count stay the same as long as `Sparklets` is 3, so the shell layout is unchanged.

Other work moves the same way. `StrikeFx` should lose its own `Deg` and switch to `Mathf.Deg2Rad` for its spin arguments. Nearby code that hard-codes timings or buffer sizes should use the constants those values come from, such as beam charge time, fall time, route capacity, tuning count and max munitions. I'll keep this file's part limited to the scatter count and the degree conversion.

A test should pin down that `Offsets` writes exactly `Sparklets * 2` floats and never beyond, with a buffer sized from the constant. It should also check that the same seed inputs still give the same offsets as before. For the rotations, a check that `Mathf.Deg2Rad` times 360 lands within float tolerance of the old result would catch a wrong unit being swapped in.